Code working with users, such as web-client view sessions known only by a user name, has no way to find the numeric ID of an account from its name. We need a way to look up a user's ID by name that returns zero when the server has no such user.

Today UserAccount holds only the FLD_ID constant ("nID"). Nothing in it turns a name into an ID. Callers that hold just a name, like the view sessions that store tUserName, have no way to reach the numeric key. I'll add a static GetUserID(userName, session). It selects FLD_ID from tblUser where tName equals the name, running against the USERS data store of the session, and converts the scalar with MqCenUtils.IfNullL. A missing row then comes back as 0 rather than null. Errors are wrapped and logged the same way the neighbouring managers do it.

A null name is treated as an empty string, so the equality condition never gets null. It will just match no row. Making the method static that takes the session fits a single lookup better than building an instance. A test should confirm that a known name returns its ID, and that an unknown, empty or null name returns 0. Whether name matching is case-sensitive depends on the database, and I still need to check that.